When a user loads a step file while the automatic force test is running, the cycle loop can fail or behave unpredictably. The loop walks the step collection while the load clears and refills it, which can throw or mix old and new steps in one cycle. Loading steps mid-run should not break the run, and each cycle should use one consistent set of steps.

The automatic run increments _currentCycle and then iterates TestSteps directly, checking _automaticRunning inside the loop. The load path, when the file holds a ForceTestStepStepList, calls _testSteps.Clear() and re-adds copies of each step with Active set to false. If that happens on another thread while the cycle loop is enumerating, the enumerator sees a modified collection. Depending on the collection type it either throws or silently walks a half-rebuilt list. I want each cycle to run over a fixed set of steps, so I take a lock on _testSteps, copy it into a local List<Model.ForceTestStep>, and iterate the copy. The load does its Clear and refill under the same lock. That way the two never interleave, and the lock is held only briefly rather than across a step's wait time.

I chose a snapshot over holding the lock for the whole cycle, because steps involve waits and that would stall the load. A load mid-cycle takes effect at the next cycle, which seems reasonable. The step objects are shared, not cloned, so edits to Active on an old step after a reload affect only detached objects. CycleCount is still set outside the lock. If _testSteps is bound to the UI, clearing it off the UI thread probably still needs a look. A test should load steps repeatedly during a run and confirm that nothing throws and each cycle runs either the whole old set or the whole new set.